When the tree fails to load, the form silently swallows the exception, so users see an empty or partial tree with no explanation. The failure should be reported to the user. Also, the unit management dialog opened from this form should be disposed properly after it closes.

Right now the tree-loading routine populates tvMain and selects the first node, but its catch block catches Exception and does nothing. Any failure leaves the user looking at a blank or half-filled tree with no hint of what went wrong. The project already has MessageEx.WaringMsg, which I'll use to show ex.Message. That matches the warning style the form probably uses elsewhere, and it's less disruptive than rethrowing or logging somewhere invisible. I'll keep the try/catch scope as it is so that a failure still leaves the form usable.

Separately, the handler that opens frmUnit_Manage_SG creates the form and calls ShowDialog without ever disposing it. A modal form isn't disposed automatically when it closes, so each open leaks its handles. Wrapping it in a using block fixes that. LoadTree still runs afterward, and the comment about losing the earlier selection on reload still applies.

A test should pin down two things: a forced load failure produces a visible warning, and the dialog is disposed after it closes.